In the notification-rules fragment, the fields holding the "track assets" empty-state title and subtitle have names that are shifted by one level. The field called the subtitle actually holds the view with the trackAssetsTitle id, and a field called the sub-subtitle holds the trackAssetsSubTitle view. Behaviour is correct, but the code reads as if the static title text goes into a subtitle, which makes it easy to bind the wrong view next time. A nearby comment also contains a garbled word instead of a plain phrase. The field names should match the layout ids they hold, and the comment should read clearly, with no change to what the screen shows.

Today the fragment looks up Resource.Id.trackAssetsTitle into _trackAssetsSubTitle and Resource.Id.trackAssetsSubTitle into _trackAssetsSubSubTitle. Later it binds _trackAssetsSubSubTitle's Text to vm.TrackAssetsSubTitle. It also assigns LanguageResolver.TrackVehicleTitle directly to _trackAssetsSubTitle, once. So the runtime wiring is right: the title view gets the language-resource title and the subtitle view gets the bound subtitle. Only the C# names are off by one level, and "SubSubTitle" has no counterpart in the layout ids.

The fix I want is a pure rename so each field matches its resource id. The one holding trackAssetsTitle becomes _trackAssetsTitle, and the one holding trackAssetsSubTitle takes the _trackAssetsSubTitle name. I could have changed the layout ids to match the field names, but the ids are the more meaningful names and other code may depend on them. Renaming the two private fields stays inside this file. The order of the renames matters because _trackAssetsSubTitle is reused for the other view. I need to update the declaration, both FindViewById calls, the binding and the direct text assignment together, so that nothing still points at the old view. Afterward the binding targets _trackAssetsSubTitle and the static text goes to _trackAssetsTitle, which is exactly the same views as before.

Separately, the comment about the single-object layout says a row shows either the single view or both count views, and it ends with a garbled word. I'm replacing that word with "a combination of the two," which matches the meaning of the opposite-converter bindings below it.

These fields are private, so I don't expect other references, but I'll search the file for any remaining _trackAssetsSubSubTitle before building. No behaviour changes, so existing tests shouldn't need updating. If anything pins this down, it should be a UI check that the title view shows TrackVehicleTitle and the subtitle view follows TrackAssetsSubTitle.